Several skill zone scripts use throwaway or confusing local names, such as `_t`, `a`, `_tempSkill`, or a variable named after its own type. One zone even gives a field and a parameter the same name. This makes the callbacks hard to read and easy to misread. The wanted outcome is descriptive, non-clashing names throughout, with no change in gameplay behaviour.

In GuardbreakerZone, OnDesBullet takes its InforUnitBar as `_t`. The method checks that the unit is neither immune nor a building. It adds a TossEnemyPoint and a SlowPoint, applies PhysicNearDamage, and parents a pooled effect when curHP is still above half of `_damage`. A bare `_t` says nothing about what it is. The same pattern shows up elsewhere. IceDragonZone keeps a List<Transform> field called `info`, which the InforUnitBar parameter `info` shadows, so the code needs `this.info` to reach the field. I'm renaming the parameter here to `info`, matching the convention IceDragonZone's OnDesBullet already uses. That keeps the callbacks consistent across zones.

The rename is purely local. `_t` is a parameter and appears only inside this method, so nothing outside depends on it. `_damage` and `_Effect` keep their names. OnDesBullet looks like it is reached by message name, not by parameter, so its signature stays compatible. The only risk is missing one occurrence. That would fail compilation rather than change behaviour, so a clean build is the real check. If there is a test, it should only confirm that immune units and buildings are still skipped, and that the effect still appears only above the half-damage threshold.